Chat handlers raise game events with bare numeric IDs such as 2039, 2043 and 1211. A reader cannot tell what a number means or spot a wrong one. Calls should refer to events by meaningful names without changing which events fire or when.

This handler parses the chat message through ChatManager, then always fires 2039 with the message. For the one chat type in the switch, it fires 1211 with the sender's name and content if the sender is not on the FriendManager blacklist, and then fires 2043 with message.msg. The numbers mean nothing at the call site. The comment above restates them, but that only moves the magic numbers around. I want to use the named GameEvent members, which I take to be UpdateChatInfo, BattleChat and TeamOneChatMsg. These probably need to be declared as constants matching those IDs. I still need to check that the values match, or listeners subscribed by number will silently stop receiving.

The same replacement runs across the other chat handlers and the arena, guild, battle and loader call sites. Order, payloads and the blacklist condition stay exactly as they are. The comment still cites the numbers, so I should probably update it too. A test should check that a chat message still raises UpdateChatInfo every time. For that chat type, it should raise TeamOneChatMsg every time and raise BattleChat only when the sender is not blacklisted.